The item shop opens an info row for each item, but nothing can actually be bought. Lunas cannot be spent, item counts never rise, and the shop's popup never appears. Buying should work in the title's item shop. Each item's info row should show a price and offer a way to buy it. A purchase should take that price from the lunas, raise the item's count and save the game data so the count survives a restart. A bought shield should actually work in a stage. With too few lunas, the shop's popup should say "Not enough lunas." and close back to the item list.

Today the shop tests only open and close item info rows. A click like "click PotionInfo" toggles a row, and the button list comes back to ShopBackBtn and the six item buttons. The info rows carry no price and have nothing to press to buy. The ShopPopup is built with no text in the title setup, and nothing in the scripts brings it forward. So the whole selling path is missing and untested. The behaviour I want pinned down is what a player sees: the lunas line, the item counts, the saved data line and the popup text.

I don't want the test to copy the prices. The prices belong on the buy buttons and on a label in each info row, so the test should read whatever the screen prints. I'll add a small helper, Number, that finds an indented "Label: value" line in the printed output and parses the value. The test then computes the expected balance as 1000 minus the shown ShieldPrice and MagnetPrice. The 1000 comes from the first Facebook sign-in bonus, which I claim by briefly entering survival mode. After buying a shield and a magnet, the luna display has to settle on the new balance: counter, target and total all equal. This matters because ControlLunaCount would otherwise count the total back up, so the purchase must also lower its lunaCount. ShieldCount and MagnetCount must read 1. The saved "Game Data=" line must begin "1 0 1 0 0 3 3 " followed by the balance.

A fresh Run, which probably reloads the saved state, should still show the same lunas and counts. Then I carry the shield into Chapter 1. Once gPetStatus.gActiveShield turns on, the gold combo display should read one less than gVariables.gMaxContinuousCoinNum. That is the visible effect of holding a shield, and no engine errors should be raised along the way.

The refusal case starts with zero lunas and presses ShieldBuyBtn. The popup must show "Not enough lunas." and the info row must be hidden, so no ShieldCount appears. The lunas must stay at 0 and no Game Data may be written. Closing the popup must restore the list: the open shield row reads ShieldCount: 0 and the same seven buttons come back. On the scene side, the shop popup has to be built together with the shop so every buy button can refer to it. Besides where it is built, only its text changes from the old version. The title comment about the parked popups needs updating too.